The dynamic box only stays joined at its edges when it is built with two subdivisions in each direction. With any other subdivision count, moving the back wall pins the wrong vertices, or indexes past the vertex array when the grid is smaller, so the side walls, floor and ceiling tear away from the back wall. The box should stay joined along all four edges for any `meshSubdivisionsX` and `meshSubdivisionsY`. Also, recreating the box leaves the meshes built for the old walls behind, so they pile up each time the box is rebuilt.

When the back wall moves, the code takes each neighbouring quad's vertices into world space, copies the matching back-wall vertices over its shared edge, converts them back into that quad's local space, and recalculates bounds and normals. The copying uses fixed indices. The left wall gets 8, 5 and 2 from the back wall's 6, 3 and 0. The right wall gets 6, 3 and 0 from 8, 5 and 2. The floor's 6 to 8 and the ceiling's 0 to 2 are pinned to the back wall's bottom and top rows. The comment already says this assumes a 3 by 3 grid. With `meshSubdivisionsX` set to 3, each row holds four vertices, so index 8 is no longer the top-right corner. The wrong vertices get overwritten and the seams open. With fewer subdivisions the indices can go past the end of the array.

The comments describe the layout: rows of `meshSubdivisionsX + 1` vertices, bottom row first. So I can compute the edges instead of listing them. With `vertsPerRow` and `topRow = meshSubdivisionsY * vertsPerRow` as the start of the last row, the walls' column edges come from stepping `y` from 0 to `topRow` in steps of `vertsPerRow`. The left wall's last column, at `y + meshSubdivisionsX`, takes the back wall's first column, at `y`. The right wall's first column takes the back wall's last column. For the rows, the floor's top row, `topRow + x`, takes the back wall's bottom row. The ceiling's row 0 takes the back wall's top row. This keeps the existing world-space round trip, which is still needed because each wall has its own transform. It only replaces the index tables.

I could keep a separate lookup table per subdivision count, but that just moves the hard-coding somewhere else. Deriving the indices from the grid shape is what the comments already describe.

The loops depend on every quad sharing the same `meshSubdivisionsX` and `meshSubdivisionsY`, and the same winding: the left wall's last column at `backWallDistance`, the floor's top row at its far edge. That matches the existing comments, but the quad builder still needs a look to confirm it uses one grid size and orientation for all five faces. If the side walls used a different column count, these indices would be wrong in the same way the old ones were. With one subdivision, `vertsPerRow` is 2 and `topRow` is 2, and the loops still reach only the corners, so the small-grid case works too.

Separately, the teardown only calls `Destroy(obj)` on each wall. The mesh created for that wall at runtime is not owned by the GameObject, so every rebuild leaks one mesh per face. I will destroy `obj.GetComponent<MeshFilter>().sharedMesh` before the object. That assumes every object in this list has a `MeshFilter`, which is probably true for the generated faces but worth confirming so nothing throws a null reference there. The destroy is deferred to the end of the frame, like the object's own.

The test should use a grid that is not 3 by 3. I will set `meshSubdivisionsX` to 3 and keep Y at 2, which gives four columns and three rows, then recreate the box, wait for `IsBoxCreated`, and move the back wall with `ChangeBackWallZ(3)`. It then checks in world space that back-wall indices 0 to 3 match floor indices 8 to 11, and that 8 to 11 match ceiling indices 0 to 3. For the columns, back index 4i should match left index 4i+3, and 4i+3 should match right index 4i, for the three rows. The old code would fail this, since it pins index 8 on a four-wide grid.